The comment above the SNMPv3 set's success check says only that ErrorStatus must be 0. The condition also rejects a reply that is another report. Readers relying on the comment could miss that case, so the comment should describe the whole condition.

In this branch the code sends a SetRequestMessage with the user, the privacy provider and the earlier response, and stores the reply in response. It then sets success to true only when the reply is not a ReportMessage and its Pdu ErrorStatus equals 0. The comment mentions only ErrorStatus being 0 (noError). Someone reading it might think a report with a zero status counts as success, or might drop the type check as redundant. That reply is probably a report because the agent still refuses the exchange. The code is right; only the comment falls short.

I will reword the comment to say the reply must be a response, not another report, and also have ErrorStatus 0. I leave the condition itself and the else-if branch below it alone. Behaviour does not change, so there is no new test to write. Any existing test should still see a returned report treated as failure.